The COM interop interfaces, IVMVirtualNetwork among them, declare their TypeLibType and TypeLibFunc attributes with bare numbers like 4176 and 65. Nobody can tell which flags these mean without working them out by hand. The attributes should name their flags, and the metadata must stay exactly the same so COM binding is unaffected.

Today IVMVirtualNetwork carries TypeLibType((short)4176), and its hidden _ID accessor carries TypeLibFunc(65). The doc comment says 65 "marks this as hidden", but that is only part of it. 65 is FHidden (0x40) plus FRestricted (0x1). 4176 is FDispatchable (0x1000) plus FDual (0x40) plus FHidden (0x10). I am spelling both out with the TypeLibTypeFlags and TypeLibFuncFlags enum overloads. The compiled values stay identical, so nothing changes for COM. I am also dropping the literal 65 from the comment, since it would become stale.

The same treatment goes to the sibling interfaces. The collections use 4160 (FDual | FDispatchable) with TypeLibFunc(1), which is FRestricted on the DispId -4 enumerator. IVMVirtualMachine uses 4176. The event interfaces use 4096 (FDispatchable) and InterfaceType 2, which becomes ComInterfaceType.InterfaceIsIDispatch. A test should reflect over each attribute and check that its Value still equals the old integer, so the bits cannot drift.